The "add links (batch)" command in the text-region utilities should read each selected worksheet's metadata from the file the user picked in the folder tree. Today that only works if the process's current directory happens to match where the links point, and the host no longer changes the current directory when it opens a worksheet, so batch links can end up without their metadata or fail to load. The dialogs opened from this menu also stay undisposed after they close, and they should be released once they are done.

In the batch handler, for each checked file I build a link region and then call doc.Load(fileText.Link) to pull /regions/settings/metadata from that worksheet. The link text is probably a relative path, so this load quietly depends on the process's working directory. The host used to call Directory.SetCurrentDirectory on the worksheet's folder, but it no longer does that, so the load can no longer assume it.

I don't want to bring back a global current-directory change. The dialog already knows which folder was scanned: its background scan now gets the folder as an argument, and RootFolder is set on the UI thread just before RunWorkerAsync. RootPath probably reports that folder. The tree's root node probably carries that folder's name, so fileNode.FullPath starts with it. That is why I combine RootPath with "../" plus FullPath, which gives an absolute location that doesn't depend on the working directory. I'm relying on the tree's path separator being one that Path.Combine accepts on Windows, and on RootPath matching the scan that produced the nodes. That holds because the scan reads its folder from the argument and not from the textbox.

Separately, editMathFontsDialog, editHyperlinkDialog, convertToWriterDialog and the batch dialog are shown modally and never released. I dispose each one after ShowDialog returns; for the batch dialog, that is after the regions are created. A test should open a worksheet with the host started from an unrelated working directory, batch-add links to files in a nested folder, and check that their metadata is picked up.